When you use "order now" for every rack of the maker, the 合計 (total) on the confirmation screen multiplies the selected cloth's prime cost by the rack count. If the racks hold clothes with different costs, that total does not match the money actually taken. The total shown should equal the real charge.

In DrawOrderNow, when select2_ is 1 (every rack), the loop only counts the chips that have a non-null cloth_. Afterwards the cost is computed as value_ times cloth_.GetPrimeCost() times racks. That assumes every rack holds the same cloth as the selected one, so with mixed clothes the displayed total is wrong. The fix is to add up value_ times each rack's own cloth's prime cost inside the loop, using long as before. The single-rack case keeps its cost of value_ times cloth_.GetPrimeCost(). The racks count is still needed for the display. Scaling by an average cost would be wrong and harder to read; a per-rack sum is exact.

For the test, I let OrderNow take an optional second cloth index and put that cloth on the chip at map_[1].chips_[0][2], so the two racks differ. I then navigate to the all-racks option, read the text drawn right after "合計", confirm, and assert it equals GetJPMoney of START_MONEY minus the remaining money. This ties the display to the actual charge without hard-coding prices.